The activity setup code in the About Us, Contact Us, Teams and main screens is noisy. It uses fully qualified global:: type names, redundant parentheses around string literals, and leftover locals that are never used. This makes it harder to read and keep consistent. Tidy these spots so they read cleanly, with no change in behaviour.

In OnCreate, this activity declares the toolbar with the full global::AndroidX.AppCompat.Widget.Toolbar type on both sides of the assignment. It also wraps the "" title and the "About Us" text in needless parentheses. None of that changes what the code does; it only adds clutter. I'll switch to var with the type spelled once in the FindViewById call, dropping the global:: prefix, and remove the parentheses. I'm keeping the raw numeric IDs passed to SetContentView and FindViewById exactly as they are, because the comment says they must match the inflated layout. Replacing them with Resource constants is a separate change that needs checking against the layouts.

The same pattern shows up in the Contact Us and Teams activities and the main activity, so I'll clean those too. In the main activity I'll inline the MyFirebaseIIDService call and drop the unused id local in OnOptionsItemSelected. This is a pure refactor, and a build plus a quick launch of each screen covers it.